The batching loops in Despawn and Spawn are hard to read because their locals have meaningless names: tmp holds the working list of objects and temp holds how many go into the current packet. The same problem of placeholder names (R, objs, keypair, foundDriver2, //R and //H comments) appears elsewhere in the streamer. I want these renamed to say what they hold, so the packet batching is easy to follow and review. Behaviour, packet contents and batch limits must stay exactly as they are.

Despawn copies objectsSpawned and sends IS_AXM delete packets of up to 30 objects each. Spawn copies objectsOriginal, rotates and moves the copy, sends add packets of up to 10 objects, and then stores the copy in objectsSpawned. Both loops use GetRange(offset * max, n), where n is the smaller of max and the number still to send. The list is named tmp and the batch length is named temp. Those names are almost the same and say nothing about what they hold, so the loop body is hard to read even with the comments already there.

I will rename tmp to objects and temp to batchSize and change nothing else. That keeps the if/else that picks the batch size, and the GetRange arithmetic, exactly as they are. Math.Min would be shorter, but it would change how the code is written when the goal is only clearer names. Folding the two loops into a shared helper would do more than this cleanup is meant to do. No other local in these methods is named objects, so the new name does not clash. I also have to update the final assignment objectsSpawned = objects, or Despawn would lose track of what was spawned. The same kind of renaming goes into the other files: remaining, distances/entry/obj, fromDriver, and the version/revision comments. Those renames only touch identifiers and comments.

Since behaviour should not change, a test should pin down the batch layout. For counts like 0, 10, 11, 30 and 31, check how many packets are sent, that each packet holds the right contiguous slice of objects, and that its PMOAction is correct. After Spawn, objectsSpawned should hold the rotated and moved list that was sent.